The inspection detail views have accumulated clutter that makes them harder to read and produces compiler noise. Locals are assigned and never read, such as the Likeli value in the risk-score update, the filepath strings in the image-delete handlers, an unused key and an unused result ID from the add call. There are also cryptic names like rScor, sX1 and sX2. I want these cleaned up so the code reads clearly, with behaviour left exactly as it is today.

In UpdateRiskScore, the method reads the Likelihood dropdown into Likeli and never uses it. It builds ltag from a second call to the same helper, then writes either the positive product or an empty string into lblRisk through a variable named rScor. Further down, the Likelihood and Severity text is split on spaces into sX1 and sX2, and only the first word's length is used to drop the leading value. I drop Likeli and rename rScor to riskScore. Both split results become words, which is fine because each sits in its own if-block scope.

The same cleanup fits the sibling view. Each ImageNPhotoDelete_Clicked handler reads filepath and discards it. The next and previous navigation code computes key without using it and routes GetItemAsync through a temporary item. The save path keeps resultID from AddItemAsync but never reads it. Assigning ItemCurrent and Item directly from the awaited call keeps the same order of operations. That matters because the comment notes that SaveAsync writes whatever Item holds, so Item must still be replaced only after the save. Awaiting AddItemAsync without capturing its result keeps the await.

None of the removed reads call anything with side effects, except GetDropDownList for Likeli, and that call is repeated immediately when ltag is built, so dropping it should be harmless. A test should pin that 3 and 4 still show 12 in lblRisk, that a missing selection leaves the label empty, and that "3 Likely" is still stored as "Likely".